Corrosion has no test today. One corrosion hit should deal its damage once per interval and stop when its duration runs out. It must not tick early, tick twice per interval or keep going after expiry. I want a test that pins this down, so changes to the combat code cannot quietly alter how much damage one hit deals.

This test class currently covers only the dailies logic. I am adding a fact that builds a real `Health` and a real `Corrosion`. Their views come from `InertView.Of<...>()`, so no presentation layer is needed. This means new usings for `Combat`, the fixed-point `FInt` namespace and `Common.Utilities`. I think `RandomGenerator` or `InertView` lives in `Common.Utilities`, but I still need to check. `StartCorrosion` takes `FInt(3)`, `FInt(1)`, `10` and `100`. I read these as duration, interval, damage per tick and chance to take hold, with 100 meaning it always applies. I should confirm that order and that 100 really removes the randomness, because otherwise the test would be flaky.

I feed time in half-second `OnUpdate` steps rather than whole seconds. This checks that partial updates add up: two halves should produce exactly one tick, bringing health from 100 to 90. I then run ten more half-second updates, which goes well past the three-second duration. Health should end at 70, meaning exactly three ticks and nothing after expiry. I deliberately avoid asserting exactly at the three-second boundary, so the test does not depend on whether the final tick lands at or just after the duration.